The sound alarm toggle and the siren media element's handlers do nothing today. Turning the audio alarm off should silence a playing siren. When the siren ends or fails to play, the alarm should count as over so a later sound can trigger a new alarm and e-mail.

Right now tsAudioAlarm_Toggled, meSiren_MediaFailed and meSiren_MediaEnded are empty stubs, so nothing reacts to the siren's lifecycle. The new alarm logic in the partial Main class relies on bAlarmRunning to make one alarm send one e-mail: StartAlarm returns early while it is set. If nothing clears the flag when the siren finishes, the first alarm would block every later one until the alarm is switched off. I clear bAlarmRunning in MediaEnded. In MediaFailed I also clear it, so a broken siren does not wedge the alarm, and I log e.ErrorMessage through Utility.LogMessageJsonAsync.

For the toggle, I call StopAlarm only when the switch goes off. It both clears the flag and stops meSiren, which is simpler than duplicating that here. Turning it on starts nothing by itself; StartAlarm is driven by detected sound elsewhere. A test should check three things. A second alarm can fire after MediaEnded. A failure resets the flag. Switching off mid-play stops the siren.